The on-screen keyboard setup in the screen code is hard to follow because the local button variables don't match the keys they create. The space bar is held in a variable called Button_B. The "b" key is in Button_A. The "v" key is in Button_B2, and the "a" key is in Button_A2. Anyone wiring or debugging a key handler can easily attach the wrong event or edit the wrong button. Each key's variable should be named after the key it represents, and the on-screen keyboard should behave exactly as it does now.

Right now the keyboard layout is built as a long run of near-identical blocks. Each block creates a Button through AddElement<Button>, adds a TextLabel for the key caption, and hooks the button's Interact event to a per-key handler. The behaviour is correct: the space bar goes to Space_Interact, the small "b" key to B_Interact, the "v" key to V_Interact and the "a" key to A_Interact. The local variable names for those four buttons, though, are wrong or leftover. The large key at the bottom centre, which uses the KeyboardButtonLarge texture and sits under the "SPACE" label, is stored in Button_B. The real "b" key is stored in Button_A. The "v" key is Button_B2, and the "a" key further along is Button_A2.

These names probably come from copying one block and adjusting positions and captions without renaming the variable. It doesn't break anything at runtime, because each variable is used only on the Interact line two lines after it is created. But it is a trap for anyone reading or extending the layout. Seeing Button_B.Interact += Space_Interact looks like a wiring bug, and someone "fixing" it could actually break the space bar.

The fix is to rename the four locals so each matches its key: Button_Space for the space bar, Button_B for the "b" key, Button_V for the "v" key and Button_A for the "a" key. The other keys already follow the Button_<Key> pattern, such as Button_S, Button_H and Button_ShiftR, so this brings the four outliers in line. The alternative would be restructuring the whole block into a table-driven loop over key definitions. That would remove this class of mistake entirely, but it is a much larger change to a layout full of hand-tuned offsets. I'd rather keep this to a rename with no behavioural risk.

Ordering matters because C# locals in one scope can't share a name. The old Button_B has to become Button_Space before the "b" key can take the name Button_B. The same goes for Button_A: the "b" key gives it up before the "a" key, currently Button_A2, takes it. After the rename, each Interact subscription refers to the renamed variable on its own line, and nothing else in the method should use the old names. I'll rebuild to confirm no stray reference is left.

One thing I'm deliberately not touching is the first constructor argument. The space bar's Button is still built with the name "B", the same string the real "b" key uses. Whether Button or the screen looks elements up by that string is something I still need to check. If it does, the duplicate could matter, but it is separate from this rename and I'll look at it on its own. The constructor arguments, positions, textures, labels and handler assignments all stay identical.

Since nothing observable changes, the useful test is one that pins the wiring itself. It should confirm that triggering the bottom-centre large key calls Space_Interact, and that the "b", "v" and "a" keys each reach B_Interact, V_Interact and A_Interact respectively. The positions and textures of those buttons should also be unchanged, so a later cleanup can't quietly swap them.